When a second user signs in on the same browser after another user logs out, the Trader chart's TimeFrames endpoint can return the previous user's equity candles instead of the new user's own. The equity data for a time frame is kept in the browser session, and it is reused no matter which forex account is asked for. Each account's chart must show only that account's candles, even when several accounts are used in one session. Without that, a user can see another person's data.

In the controller, each time frame case reads the equity series from the session under a fixed key: "M1", "M5", "M15", "H1", and so on. It calls accountEquityManager.GetAccountEquity(accountId, …) only when that key is empty. Once any account has filled the key, every later request in the same session gets that cached series back, whatever accountId it asks for. If logout does not clear the session, and this bug suggests it does not, the next user on that browser sees the first user's candles. A user with two accounts in one session would hit the same thing. My fix is to add accountId to every session key, so "M1" becomes "M1" + accountId, in each case of the switch. I use it on both the read and the write. I could clear the session at logout, but that would not help a single user who moves between two accounts. Keying by account fixes both cases and keeps the cache.

The existing test fakes IAccountEquityManager with a list of candles for any id. To make leaked data visible, the fake must answer with candles only for the first account id it is asked about. For every other id it returns an empty list. I keep track of the first id with a nullable int declared before the lambda and captured by it.

The test then signs up a second user, logs the first one out, and logs the second one in on the same client. It adds account 81236 and asserts that TimeFrames with timeFrame=60 for that account returns zero candles. With the old fixed key, the cached "H1" series from the first user would come back and the test would fail.